In the senior (advanced) add dialog for variables, the two dead-band numeric inputs on the alarm configuration do not show or store the alarm's dead-band values, because they are not tied to the current alarm settings. Editing them should update the alarm being configured, like the alarm tabs already do.

Right now the view's setup method assigns DataContexts from `_seniorAddViewModel.CurrentAlarmInfoViewModel`. `CommonAlarmTabItem` and `FixValueAlarmTabItem` get `AnalogVariableAlarmConfigureViewModel`, and `DigitalAlarmTabItem` gets `DigitalVariableAlarmConfigureViewModel`. `DeadUpDown` and `DeadEUpDown` get nothing explicit. They probably inherit some outer context whose properties don't match their bindings, so their values never reach the alarm. The dead-band values belong to the general alarm model rather than to the analog or digital configure models. So I'll point both controls at `CurrentAlarmInfoViewModel.AlarmViewModel`, in the same place and style as the tab assignments.

The XAML bindings on these two controls probably need their paths checked, or changed, so they name the real properties on `AlarmViewModel`. I also need to check whether `CurrentAlarmInfoViewModel` or its `AlarmViewModel` can be replaced after this assignment. If it can, the controls would keep pointing at the old object. A test should set a value in each up-down and confirm it lands on `AlarmViewModel`, and that an existing value loads into the control when the dialog opens.